The rank lock on a state button is built as a bare UI object with a zero-size rect and nothing to draw. It neither covers the button nor catches clicks, so a locked button stays clickable and does not look greyed out. The lock should cover its button and take clicks meant for it.

Right now the "Lock" child is made with NewUI, which only gives it a RectTransform with the default anchors and size. The code then adds a Button and a LockByRank with a persistent "OnClick" listener to it, and the comment says it greys the button out below its unlock rank. With no Image and no size, though, there is nothing to raycast against or tint. The lock probably never gets the click, and the underlying button gets it instead. The "Locked" child of the track toggle elsewhere has the same problem.

I'll add a small helper next to NewUI that stretches the child over its parent (anchors zero to one, sizeDelta zero) and adds an Image, then use it for both locks. I'm doing this in the builder rather than fixing each prefab by hand. The Image is what makes it hit-testable, and because it's a child of the button it draws on top. Its default colour is opaque white, so I still need to check how LockByRank shows or hides it. A test should check that the lock's rect matches the parent's and that it has a raycast-target Image.